In the rule designer, a step looks the same whether it sits in a vertical group or stands side by side with other steps in a list. Its view model cannot tell which case applies. Steps in a list should be able to look and lay out differently so the graph reads clearly.

The step view model in Welnotec.Designers.Rules.Containers already has an IsLast property. It guards against setting the same value twice and raises OnPropertyChanged("IsLast") when the value changes, so the template can react. Nothing on the model records whether its parent is the AllRuleGraphListContainer, which places steps next to each other, or a vertical group. Because of that, the XAML has no value to bind to and cannot, for example, pick a different connector or margin. I add a boolean in the same shape as IsLast, with an equality guard and a change notification, that defaults to false. The default keeps steps in groups looking as they do now.

Setting this flag from the list container still needs to be wired in. That belongs in the container code, probably where it creates or re-parents step models, and it must also clear the flag when a step is moved out of a list. The templates then need triggers on the new property. A test should check that assigning the same value raises no notification, that a real change raises exactly one, and that new steps start as false.